The recompiled ARM9 functions don't build together. Several files each declare a nested class `Funcs.Original` as non-partial, so they collide as soon as more than one is compiled. Calls to `CPUTiming.SequentialSaving` are also inconsistent: some name the third argument `thumb:`, some `writing:`, and some leave it out. They can't all match one signature. Every recompiled function should compile side by side, and each stack push or pop should get the same sequential-access refund, so that cycle accounting stays correct.

In this file, `Funcs` is already `partial`, but the nested `Original` is a plain `static class`. Every other recompiled file declares `Funcs.Original` the same way. Once two of these files share an assembly, the compiler sees duplicate definitions of `Original`. The fix is to mark `Original` as `partial` in every file. The alternative is giving each function its own container class, but that would break every caller that reaches functions through `Funcs.Original`.

The `SequentialSaving` calls have a second problem. Here the push prologue passes `thumb: true` and both pop epilogues pass `thumb: false`. Elsewhere the same flag is spelled `writing: true`. The flag is true on every store sequence and false on every load sequence, so it probably means "write", and the name `thumb` is misleading. A named argument only compiles if it matches the actual parameter name, and the files disagree with each other. Passing the flag positionally removes any dependence on the name, so the call sites work no matter what the parameter is called.

Some push sites in other files call `SequentialSaving` with only two arguments. Those need an explicit `true` so every store burst is treated the same way. I still need to check what the current default is, to see whether their cycle counts actually shift. The values passed here stay as they are: four words, true for the push, false for each pop. Further files probably have the same pattern and need the same edit.

A test should build all the `Original` files in one assembly. It should also run a push/pop pair and check that the refund matches what `SequentialSaving` gives for writes and for reads.